The bit-packing buffer class is hard to read and maintain. Several fields and locals have cryptic or underscore-prefixed names that say nothing about what they hold. `Pack` resets the bit position twice, clears its result string a second time before the output loop, and stores the header bytes in temporaries that are used only once. `AddLetter` copies its argument for no reason. I want the class cleaned up so its intent is obvious. The letters produced by `Pack` and the values returned by `GetNextLetter` must stay exactly the same, because existing packed strings depend on them.

The class does two jobs. `Pack` writes a two-byte sample count and then the per-packet bytes into `m_buffer`, seven bits per buffer byte, through `AddLetter` and `AddBit`. It turns each buffer byte into two letters, one from the low nibble and one from bits 4–6. On the reading side, `init`, `setVal` and `addVal` fill an int array named `S`. `GetNextLetter` then rebuilds 8-bit values from it seven bits at a time, using `index` and a bit cursor named `bindex`. The logic is fine. The names are not: `S`, `bindex`, `_pack`, `_bb` and `_state` hide what they mean. Some statements also do nothing.

My plan is a rename plus removal of dead statements, with no change to behaviour. `S` becomes a name that says it holds the unpacked values. `bindex` becomes a bit index. In `GetNextLetter`, `_bb` is a single bit and `_state` is the letter being built, so I name them that way. `_pack` becomes `packed`. I considered larger restructuring, such as a StringBuilder in the output loop or sharing the seven-bit cursor logic between reader and writer. That would change more than the readability problem needs and makes equivalence harder to check, so I leave it out.

Each removal needs a check that it is truly redundant. The first `m_nBitNum = 0` in `Pack` comes before the buffer allocation, and the allocation size depends only on `pkt.Length`. The same field is set to zero again right after, so dropping the first assignment changes nothing. The second `_pack = ""` runs after the sample loop, but nothing appends to the string before the output loop, so it is already empty. I can inline `HIBYTE(len)` and `LOBYTE(len)` into the `AddLetter` calls as long as the high byte is still written first. In `AddLetter` the parameter is a byte passed by value, so shifting it in place leaves the caller unaffected. The byte compound shift still compiles because C# narrows the result implicitly.

The renamed members are private, so every use should be inside this class. I should still search the project for `S` or `bindex` in case reflection or a partial declaration touches them. I have not confirmed `resetIndex` refers to none of the renamed fields, so I need to read it too.

A test should pin `Pack` output for fixed inputs. The comment says a single sample yields 22 letters, so one test checks that length and the exact string, recorded before the refactor. A second test packs several packets and compares the full string. For decoding, I load the buffer with known seven-bit values through `init`/`setVal` or `addVal`, call `resetIndex`, and compare the sequence `GetNextLetter` returns. That covers the case where a letter crosses from one stored value to the next.